The collision handler in ObjColliderEvent wraps `other.collider.gameObject.transform.parent` in redundant parentheses at three places. This makes the lines noisier than they need to be. Tidy these expressions so they read like normal member access, with the behaviour left exactly as it is.

In the branch that handles hitting an AI car, the handler reads `isLargeCar` from the parent's `AI_power` component and sets `isPlayerHit` to true there. It also takes `selfX` from the parent's `AIMove` and subtracts 1 to get `m_selfx`, because selfX counts from 1 and the UI counts from 0. Each of these accesses wraps the parent transform in parentheses, which adds nothing. Member access already binds left to right, so the parentheses do not change evaluation and only add clutter. I am dropping the parentheses and leaving everything else as it is: the same components, the same fields, the `- 1` offset and the comments.

I am deliberately not caching the parent or its components in a local here. That would be a small refactor rather than pure cleanup. The behaviour stays identical, including a null reference if the parent has no `AI_power` or `AIMove`. A test only needs to confirm that a player–AI collision still marks the AI car as hit and still reports the same zero-based lane.